When an order is imported into a new material document, the document ID used afterwards is taken as the highest MD_ID in the whole MATERIALDOC table. It is read on a separate connection after the insert, so if another document is created at the same time, lines and text can end up on the wrong document. The document lines also take their order number from CellValue1, which is not set from the order picked during import, so lines can carry a stale or wrong order number. The import should bind everything to the document it just created and to the picked order, and it should release its database connection when it finishes.

Right now Import picks an order through lookup and sets md_key from lookup.OrOrderNr. Before inserting, it checks that no MATERIALDOC row already carries that order number as MD_KEY. It then inserts the new document on the shared connect and calls GetLastMD_ID, which returns MAX(MD_ID) across the whole table over a different connection. That value becomes Key, and the MD_TEXT update and the line inserts use it. If another user inserts a document in between, the ID belongs to them. Reading on another connection may also miss a row that is not yet visible. Separately, the line-writing code puts CellValue1.OR_ORDER_NR into MDL_ORDER_NR, but Import never assigns it, so the value is whatever CellValue1 held before.

The order number is a natural key here. The uniqueness check just before the insert means MD_KEY identifies at most one document. So I look up the ID by MD_KEY equal to lookup.OrOrderNr, on the same connect that did the insert, in a new GetMD_IDByKey helper. Reading on the same connection sees the row just written. I keep MAX in the query as a cheap guard in case duplicates already exist from earlier data. I use ExecuteScalar and treat null or DBNull as 0, matching the old "0 if nothing" behaviour. I also set CellValue1.OR_ORDER_NR right where md_key is set, so the lines get the picked order. That happens before the refusal path too, which is harmless. I am not switching to RETURNING or a generator read because the insert goes through SqlFunc.ExecuteCmdSqlWithConnect, and changing that helper affects other callers.

The finally block nulls connect but never disposes it. I add Dispose before the null so the connection is released on every exit path. I still need to check that connect cannot already be null when the finally block runs. If it can, the call needs a null check. GetLastMD_ID probably has other callers, so I leave it alone.

A test should create two documents close together and check that each import's lines and MD_TEXT land on its own MD_ID. It should check that MDL_ORDER_NR equals the picked order even when CellValue1 held a different value before. It should also check that a found ID is nonzero and that the connection is closed after both success and failure.